The table-definition methods across the FenteLor data classes (docrethistory among them) build a TableDefinition into a local variable and then return that variable on the next line. Please tidy this into a direct return, consistently everywhere, with no change in behaviour.

Right now the docrethistory definition method builds its column and index arrays. It constructs a Meldanix.Data.TableDefinition with the name "docrethistory", the Index DbSpace, the type FenteLor.docrethistory and the "dranerel" schema, and stores it in a local named def only to return it right away. Many sibling classes do the same thing under names like tableDef, tabledef, tdef or resultTableDef. The temporary adds nothing: it is never read or changed between construction and return. So the cleanup is to return the constructor call directly.

I'm choosing a straight inline return over something like a shared helper. That keeps each file self-contained and leaves the constructor arguments exactly as they are, including the per-table DbSpace choices and the comments above them. No caller should notice. A test only needs to show that each definition still has the same name, columns, indices, space, type and schema as before.